The handler behind the notification view model's cancelLeaveCommand has a name that says it cancels leave, but it deletes a notification. That misleads anyone reading or maintaining the view model. Give the handler a name that matches what it does, without changing behaviour.

Right now cancelLeaveCommand builds a Command<NotificationModel> that calls cancelLeaveCommandfunc. That method stores Model.ID in Settings.StoreVID and then fires DeleteNotificationByID without awaiting it. So the method deletes a notification, and the name about cancelling leave probably comes from copied code. I'm renaming the method to deleteNotificationCommandFunc and pointing the command getter at it.

I'm leaving the public property name cancelLeaveCommand alone. XAML bindings probably refer to it by string, and a wrong binding name fails quietly at runtime instead of breaking the build. The method is public too, so I still need to search the project for any other callers of cancelLeaveCommandfunc, including code-behind. The StoreVID hand-off and the unawaited async void call can overwrite each other on a quick double tap, and I'm leaving that as it is. It's a separate fix. A test only needs to check that running the command still deletes the chosen notification.